The finger-controlled character has a shield object that is hidden at start, but nothing uses it, and nothing lets an attacker hurt the character. Damage should lower its health and then raise the shield for a short time, during which further hits are ignored.

Right now FingerInteraction only deactivates m_ShieldGo at startup and then follows the finger in Update. There is no entry point for damage, so other code has no way to hurt this character. I'll add a public TakeDamage(Character attacker, float damage). The shield's own active state can act as the invulnerability flag, so I don't need a second boolean that could drift out of step with what the player sees. If the shield is active, the hit is ignored. Otherwise I subtract damage from m_Character.Health, activate the shield, and schedule its deactivation after m_ShieldDuration.

For the timer I'll use a DOTween tween on a throwaway float with an OnComplete. That way the shield survives pauses in the same way the other tweens in the project do, probably without needing a coroutine. The attacker parameter isn't used yet. It is kept for callers that want to pass the source of the hit.

Health is not clamped here, so values below zero are left for other code to handle. A test should check three things: the first hit lowers Health by the damage amount and shows the shield, a second hit while the shield is up changes nothing, and the shield hides again once m_ShieldDuration has elapsed.